The button attributes class for the SelectGuid component is hard to read and review. Its mouse handlers name the owning component as if it were a generic component, even though it is always cast to SelectGuid. Its conditions are stored in throwaway booleans with meaningless names before being tested. Anyone changing the hover or click behaviour has to decode these names first. The sibling attribute classes are getting clearer names too. I want this file to read plainly, with descriptive names and direct conditions, and with no change to how the buttons draw, respond to clicks or show hover messages.

Right now the render method stores the channel comparison in a boolean called flag0 and returns early when it is false. RespondToMouseDown does the same thing twice. It first stores "left button, zoom at least 0.5, point inside butonBounds" in a local called num, then stores the matching test against butonBounds_2 in one called flag. Each passing branch sets rewolver_1 or rewolver_2, calls SelectGuids_Click or UnSelectGuids_Click, expires the solution and returns Capture. In both mouse handlers the owner is cast with "as SelectGuid" but stored in a variable named gH_Component, which suggests a plain GH_Component.

None of this is a behaviour problem. The trouble is that the names hide what the code means. A boolean named num that holds a hit-test reads like arithmetic. gH_Component makes the calls to SelectGuids_Click, GetParam and Message look as if they live on the base component type. The other attribute classes are being cleaned up the same way: parameters named b, c and e become canvas, graphics and channel, and fields like part2 and dragging get names that say what they are. This file should match them.

I plan to inline each single-use boolean straight into its if statement, and turn "flag0 false then return" into a direct "channel != Objects then return". That removes an intermediate flag without changing the logic. I will rename gH_Component to owner in both RespondToMouseDown and RespondToMouseMove, which is the name the GetGuid attributes class already uses for the same cast. I could instead extract a shared helper for the repeated click test, since the two conditions differ only in the rectangle. I prefer to keep this change strictly mechanical, so it can be checked by eye and does not reshape the handlers. The same goes for field names like butonBounds and rewolver_1. They are awkward, but they are fields probably used elsewhere in the class, so renaming them is a wider edit than these local cleanups.

The edge cases are about keeping evaluation exactly as it is. Each inlined condition is evaluated once, as it was before, and the && short-circuit order is unchanged: button, then zoom, then bounds. The second click test still runs only when the first one did not return. In the move handler, the hover messages from the string table and the descriptions taken from GetParam at indices 3, 4 and 0 stay the same. Only the receiver variable's name changes.

Nothing outside this file should need to change. The renamed variables are all locals, and no signatures or fields are touched. I will still search the class for any other reference to gH_Component, flag0, num or flag that I might miss. If one remains after the rename, the build will fail.

For testing, there is no new behaviour to cover. A check should confirm that buttons draw only on the Objects channel. It should confirm that a left click at zoom 0.5 or above inside each rectangle fires the right click method and returns Capture, while a click at lower zoom does not. It should also confirm that hovering each button sets the expected message and description and that leaving the button restores an empty message and GetParam[0].